A connection-result notice raised by the main control while `StartReceiveEventControl(isCreateCache)` is still starting up never reaches the application, because this receiver is not yet listening. Any result that arrives as soon as reception begins should be forwarded. The same gap exists in the other SDK version receivers.

Right now `StartReceiveEventControl(bool isCreateCache)` calls `m_Main.StartReceiveEventControl(isCreateCache)` first. Only after that does it attach `OnEventNotifyConnectionResultInfo` to `m_Main.EventNotifyConnectionResultInfo`. If the main control raises a connection result during its own start-up, or right after it starts, no handler is attached yet and the result is dropped. The existing comment even says so. The fix is to swap the two statements so the subscription comes first and the start call comes last. I also need to rewrite the comment so it states the new guarantee.

I am keeping the plain `+=` and not guarding against a second subscription. The existing comment already documents that a repeated start without a stop doubles delivery, and I'm leaving that behaviour as it is here. The same reordering is needed in the other version receivers (V4_10 through V5_6), plus the V5_1 summary comment. A test should use a fake main control that raises the event synchronously inside its start method, and assert that the handler forwards that event exactly once.